The MyHotelShop rate export mishandles two discount checks. The hot deal and early-booking/last-minute tests compare against a bare `EnumPreisart` that is not clearly the enum each field belongs to. The short-stay (Kurzzeit) percentage surcharge is applied when the price type is `Standard` rather than `Prozent`. Each check should test its own discount's price type, so that rates and surcharges sent to the portal match what the hotel configured.

Before the bonus check, the code only accepts a rate when any selected hot deal (`bHotDeal`) and early-booking/last-minute offer (`bFruehbucher`) has price type `Standard`. Both tests compare against an unqualified `EnumPreisart.Standard`. `HotDeal_Temp.enumPreisart` and `FruehbucherLastMinute_Temp.enumPreisart` are probably each typed by their own nested enum. The bare name then either resolves to another enum or is ambiguous. In another file in this namespace, `EnumPreisart` is now aliased to the bonus enum. I will qualify each comparison with `Admin.Rabatte.HotDeal.EnumPreisart` and `Admin.Rabatte.Fruehbucher_LastMinute.EnumPreisart`. I prefer that to a file-wide alias, because this file also checks bonus price types and a single alias would point only one way.

In the Kurzzeit branch, the body adds `Preis_Prozent_Kurzzeit / 100` of `dPreis`, which is a percentage surcharge. Yet it runs when the type is `Kurzzeit.EnumPreisart.Standard`. The condition should be `Prozent`, in line with the matching Kurzzeit check elsewhere. I still need to look at how the other Kurzzeit price types are handled after this test. Tests should check two things. A selected hot deal or early-booking offer with `Standard` keeps the rate, and any other type drops it. A Kurzzeit entry of type `Prozent` raises `dPreis` by the percentage, rounded to 2 decimals, and a `Standard` entry does not.